Closing a popup with the self-deactivating button makes it vanish instantly, while panels that UIManager closes animate out first. The popup should play its opening animation in reverse and only then switch off, so closing looks consistent across the UI.

Right now DeactiveSelf handles the click by picking a branch, and both branches play the button click through AudioManager.instance.Play2DSFX. The disabling path just turns the object off, with no transition. UIManager already closes its panels by playing the default clip backwards. I want the same behaviour here, so I'm reusing the existing ReverseClip and RestoreClip helpers on the AnimationState rather than authoring a separate close clip for every popup.

I'll add a coroutine that reverses anim.clip, plays it, and waits for the state's length. It then restores the clip before calling SetActive(false), so the next time the object opens, the animation plays forwards again. The disabling branch has to start this coroutine instead of deactivating straight away. That call lives in the click handler in this part of the partial class and still needs a look. One edge case: if something else deactivates the object while it waits, Unity stops the coroutine and the clip stays reversed. A test should check that the object is still active during the wait, is inactive afterwards, and plays its clip forwards when reopened.